The client still refers to the old shared networking names, such as the `NET_CHANNEL.UNRELIABLE` constant and several `EvviDor.Shared` namespaces. The networking layer now lives in Krowten, and the client must be moved over to its channel types and naming so that it compiles against it.

The chat/bullshit command in this file writes its content and finishes the command on `NET_CHANNEL.UNRELIABLE`, then restarts `_bullshitCd`. The file also imports `EvviDor.Shared.Network`, `Network.Message`, `Minigame`, `Stage` and a `Time` alias. Those old channel and network names are being retired across the client in favour of Krowten's equivalents. Other client files are going through the same renaming, for example `BuffType`, `BuffOp`, `GameState`, and the `Util` helpers now written as `Shared.Tool.Util`. So this call has to send on `Krowten.Core.Channel.Unreliable` instead. I spell that name out in full rather than adding a `using Krowten.Core`, which keeps the file's imports small.

The behaviour stays the same. The message is still sent unreliably, and the cooldown still restarts even if the packet is lost. The stale `using` lines go, and the alias goes with them. Whether anything else in the file needed those namespaces is worth a quick compile check. A test should confirm that the command is sent on the unreliable channel and that the cooldown starts once it has been sent.